The test-unit selection form tests in the Main test area carry their own private helper that creates a test unit with a title, stores it, then creates and stores a test case under it. The Runtime export tests already have a helper that does the same, so the setup logic exists twice and the two copies can drift apart. I want the selection form tests to build their fixture cases through the one existing helper, so there is a single place that defines how a unit-plus-case fixture is seeded. No test should change what it checks.

The selection form tests each seed the project through a private static addCase in this class. It calls project.TestUnitManager.CreateNewTestUnit(), sets Title, stores the unit, then creates a test case through TestCaseManager, links it to the unit, sets its title and stores it. TestCaseExportTests in SybeNix.Tests.Runtime.TestUnitsAndCases has an addCase with the same parameters (project, unitTitle, title). It returns the created TestCase, but it is private, and that is the only reason the copy here exists. The two bodies look the same, though I should read the whole Runtime version before deleting this copy.

The smallest fix is to widen the Runtime helper from private to internal and call TestCaseExportTests.addCase from this file, with a using for the Runtime test namespace. The code also suggests two other routes: a new shared fixture class, or making the helper public. A shared class is cleaner in the long run, but it means moving code and touching both test classes for a single method. Public would expose a test helper more widely than needed. Internal only works if both test classes build into the same assembly. I need to confirm that, or else add InternalsVisibleTo. The call sites ignore the returned TestCase, which is fine. The parameter is typed as the Runtime Project, and this file passes hostProject.MainHost.CurrentProject. The old local helper took SybeNix.Runtime.Code.BusinessLogic.Projects.Project, so the types should still match.

All five call sites need updating, across the two-unit listing test, the add-enabled test, and the filtering test. No new test is needed. The existing tests should still see "Login" and "Logout" units with their cases, and their assertions should pass without changes. That proves the shared helper seeds the same data the local one did.